The native-callback events on the video grabber wrapper support only one managed subscriber. A second handler added to an event such as OnAudioDeviceSelected or OnAudioPeak is silently dropped. Removing any handler, even one that was never added, unregisters the native callback for everyone. The pinned GCHandle for the callback is never released either. These events should act like ordinary .NET events. Every subscriber should be raised, and removing one handler should leave the others working. The native callback and its handle should be released only when the last handler goes away.

Today every public event in this class follows one template. In add, if the backing field (OnAudioDeviceSelected_, OnAudioPeak_, and so on) is already non-null, the method returns without touching it, so only the first handler is ever stored. Otherwise it stores the handler, lazily builds the wrapper delegate, pins it in a GCHandle, and passes it to the native setter. In remove, the native setter is called with null unconditionally, then the handler is subtracted and the wrapper field is nulled. The class-level doc comment and several per-event comments describe this single-handler, any-remove-unregisters behaviour as the contract.

That produces three problems. First, a second subscriber gets no error and no callbacks, which surprises anyone used to multicast events. Second, any remove disconnects the engine for all remaining handlers, even when the removed value was never subscribed. Third, nulling the wrapper field without freeing its GCHandle leaks the handle. The next add then allocates a new one.

The fix keeps the template and changes when the native side is touched. In add, the "already has a handler" branch now combines value into the backing event before returning. The native registration stays in place, and the existing wrapper presumably invokes the backing event, so every combined handler is raised. In remove, I subtract value first. If the backing event is still non-null, I return and leave the registration and handle alone. Only when it becomes null do I call the setter with null, free the GCHandle if IsAllocated, and null the wrapper field. That order keeps the property the old comment cared about: the engine is detached before the delegate it holds is released.

I considered reference-counting subscribers separately, but the backing delegate's null-ness already gives the last-handler condition exactly. A null check on the backing event, rather than a counter, is what stays correct when a caller removes a value that was never added. In that case subtraction is a no-op and the event stays non-null. The IsAllocated guard covers a remove on an event that is already empty, when no handle is allocated. One edge case: between the subtraction and the native unregister, a callback can still arrive. It finds a null backing event, and that should be harmless if the wrapper null-checks before invoking, which I should confirm. This code has no locking, so concurrent add and remove from different threads is as racy as before. I am not changing that.

The pattern repeats for every event in the file: OnAuthenticationNeeded, OnAVIDurationUpdated, OnBacktimedFramesCountReached, the prealloc progress/started/completed events, OnClick, OnColorKeyChange, and the rest. Each needs the same edit, and each doc comment that promises single-handler or "any remove" behaviour needs rewording. The sibling wrappers for the form and no-form variants use the same template and should get the identical change so behaviour stays consistent across the library.

A test should subscribe two handlers and check that both fire on one native event. It should remove one and check that the other still fires. It should remove a handler that was never added and check that the registration survives. It should remove the last handler and check that the native setter received null and the handle is no longer allocated. Finally, it should re-subscribe and check that a fresh registration is made.